Scene streaming has three related problems. Calling HaltSceneStreaming(true) does not pause streaming, because the flag is always reset. Initial OnyxBehavior values can be set wrongly or skipped when more than one object is being initialized in overlapping coroutines. Activating a scene that is already active leaves the async operation state behind, which can stall later loads. Halting should work as its parameter says, concurrent initialization should be correct, and early exits from activation should leave the streaming system ready for the next operation.

HaltSceneStreaming takes a bool but always assigns false to m_haltSceneStreaming, so callers can never halt streaming. The fix is to assign the parameter. SetInitialOnyxBehaviorValuesForGameObjectRoutine fills the shared static list s_onyxBehaviorComponents, yields, sorts it, and yields again after each component. If another instance of this routine starts during one of those yields, it clears and refills the same list. The first routine then iterates over the wrong components, or its loop bound no longer holds. It also clears the list at the end, which can empty a list that another routine is still walking.

A static list was probably chosen to avoid allocations. That is fine for a synchronous method but not across yields. I considered locking or queueing so only one routine runs at a time, but that changes ordering and adds complexity. A local List<OnyxBehavior> per coroutine isolates each run at the cost of one allocation per game object. Clearing the local list at the end is harmless. If s_onyxBehaviorComponents has no other users afterward, it can probably be removed, but I need to check.

In the activation coroutine, when sceneToActivate.CurrentLoadState is already Active, the routine does yield break without calling ClearAsyncCoroutine. That probably leaves the current async coroutine marked as running and blocks later requests. I also need to check the other early exits for the same omission. Tests should cover these cases: halting actually stops streaming, two game objects initialized together each get only their own components registered, and activating an already-active scene does not block the next load.